When the host starts directly at a scene past the boot scene, such as the inter-mission scene, the game never reads the save file. Shop money and progress then show as zero instead of the saved values. A start past the boot should behave as if the boot had already loaded the save.

Today the host runner loads whatever scene it is given straight away with Engine.LoadSceneNow. Only the logo/boot scene's own scripts read the save, probably through GameDataSaveLoad.GameDataLoad. So when the runner is started at Game.SCENE_INTER_MISSION, Common.ProgressStage, ShopCommon.ShopMoney and Common.Coins keep their in-memory values. The scene shows stale numbers, and a later save could write them back over the real data. I could have every non-boot scene load the save on entry, but that would reload mid-game and overwrite live state. The cleaner fix is in the runner: when the start scene is not SCENE_LOGO, call GameDataLoad once before loading the scene. Starting at the logo stays as it is, so the boot still does its own load and nothing loads twice.

The test saves ProgressStage 2 and tblShopCoin 75, zeroes the statics, and runs the runner at the inter-mission scene. After a few frames, ShopMoney should show 75. ProgressStage should still be 2 in the save file, since a save of stale zeros would have replaced it. There should also be no exceptions.